The statement visitor interface has no overloads for a number of operand kinds: direct expressions, process properties, R functions, business date-add and is-business-date functions, null, where-in, and the instance filter operands. Code walking a statement tree cannot react to these operands. Walkers need a hook for each of them, with sensible default traversal, so that field collection and similar analyses reach every part of an expression.

Today the visitor interface stops at DateDiffBusinessFunctionOperand, among others. The operands I am after each hand their own type to the visitor in Accept, so every one of them needs a matching Visit overload on the interface. I add one overload per operand: DirectExpression, ProcessProperty, RFunction, DateAddBusiness, IsBusinessDate, Null, WhereIn, and the seven InstanceFilter kinds. I could route them through a generic fallback instead, but a typed overload per operand matches how the rest of the interface works and lets a subclass override exactly the case it cares about.

Every implementer now has to supply these methods. StatementVisitorBase gets virtual defaults. The two business-date functions visit their ArgumentsStatements in order. WhereInOperand visits its Expression and then each value. The leaf-like operands, including the instance filters, do nothing. StatementVisitor and the field collector in DerivedField build on that base, and any other implementers still need a look. A test should pin down that fields inside WhereIn values and business-date arguments are reached, and that argument order is kept.